The null AFIP service, which is used when electronic invoicing isn't configured, no longer matches the current shapes of the AFIP response records. AfipFacturaResponse and AfipComprobanteDetalle now use different member names. The null service still builds them with the old argument names, so the project fails to compile. I want the null service to keep its behaviour: every call reports failure with the configured message and carries the note type through. It should just be expressed in the current record shapes. The file also imports ViewModels and Stores namespaces it no longer needs, and these should go.

NullAfipService answers every issuing call with a failed AfipFacturaResponse built in CrearRespuesta. It answers ConsultarComprobanteAsync with a failed AfipComprobanteDetalle. Both are built with named arguments: Exitoso, MensajeError, Cae, CaeVencimiento, FechaEmision, UrlPdf, EsHomologacion, plus a positional empty string array on the response; Exitoso, EsHomologacion, MensajeError, TipoComprobanteAfip, CbtesAsoc, Events, DocTipoReceptor and DocNroReceptor on the detail. The records themselves were probably reshaped elsewhere. The factura response now takes Ok, ErrorMsg, NumeroCbteGenerado, Cae, VtoCae, Resultado, TipoNota and Observaciones. The detail takes Success, Existe, Mensaje, Cae, TipoComprobante, PuntoVenta, NumeroComprobante, VencimientoCae, FechaComprobante, ImporteTotal, ComprobantesAsociados, Observaciones, TipoDocReceptor and NumeroDocReceptor. With names that no longer exist, this file won't compile.

I'll map each old argument onto its new counterpart instead of adding compatibility constructors on the records. Those would keep two vocabularies alive for no benefit. The mapping needs care with types and meaning. The old Cae was 0 and sat where the generated number now goes, so NumeroCbteGenerado becomes 0 and the new Cae, which is probably nullable, becomes null. UrlPdf and EsHomologacion have no counterparts, and Resultado and Existe are new. On the detail, Existe is false, which suits a lookup that never reaches AFIP. I'll also name Observaciones explicitly rather than passing it by position, so a later reordering can't shift it silently. The ViewModels and Stores usings appear unused here, so I'll drop them, but I should confirm the build still succeeds without them.

A test should check that the null service returns Ok false with ErrorMsg equal to the configured message. It should also check that the request's TipoNota is carried through, that Observaciones is empty, and that the consulta echoes back PuntoVenta, TipoComprobante and NumeroComprobante with Success and Existe both false. Other callers of these records probably need the same renames.